The unit conversion identifiers go by several inconsistent names for the same conversion. Square-meter-to-square-foot area is called Area, M2 or SquareMetersToSquareFeet depending on the file. We want one consistent naming scheme for every conversion ID so callers are easy to read and audit.

Here the surface and opening tallies turn surface.Area and opening.Area from square meters into square feet with Units.MetricToEnglishF and UnitConversionIDs.Area. Elsewhere the same conversion uses M2 or SquareMetersToSquareFeet, and volume and length have their own odd names (M3, Length_Foot_MM). The cause is naming, not arithmetic. These are probably several names for one factor, which makes it hard to check that the right conversion is used.

I'm moving every caller to a name built from the unit pair, such as SQFT_TO_SQM, with CUFT_TO_M3 and FT_TO_MM for volume and length. I'm doing this instead of keeping aliases, so old names can't creep back. Direction still comes from calling MetricToEnglishF versus EnglishToMetric, not from the ID name. Before relying on this, I need to confirm that Area, M2 and SquareMetersToSquareFeet really map to the same factor; if any differ, the rename silently changes results. Every other reference, including switch cases such as CFM, needs updating in the same pass. A test should pin a known square-meter surface and opening area to the same square-foot tallies as before.